The language picked in Settings should last to the next launch of the game. After a restart, the reward message and the Camera share text should still be in that language, and Delete All Data should bring back English. Tests also reset the static language code by hand to keep it from leaking between tests. That should not be needed.

Today `ServicesTests` implements `IDisposable` only to set `I2.Loc.LocalizationManager.CurrentLanguageCode` back to "en". `ProgressTests` forces "en" in `Enter` and again at the end of the Korean share test. So the language lives in static state that outlives a `Play`. A fresh `Play` does not start from a clean language, and the tests patch around that. I want language handled the same way as the rest of the saved state a `Play` owns. Then a restart within one `Play` keeps the choice, and a new `Play` starts from defaults. That is better than adding more manual resets. With that in place, I drop the `Dispose` and both forced "en" lines in `ProgressTests`.

The test I extend picks Japanese, then checks the reward prompt "動画を見て救急箱をもらいますか？". It then calls `play.Restart()` and expects the Camera share to contain "クマと暮らしています！". Next it clicks DebugOpen and DeleteAllData, restarts, calls `EnterFinishedGame`, and expects "I'm living with a bear!". That last step pins down the edge case: wiping data must also clear the stored language. I still need to check how DeleteAllData clears stored values, so the language does not survive it.